On Mono, the bitmap rendered from the additional-data panel comes out missing its list contents, because the panel is never actually created before it is drawn. The rendered image should show the panel's loaded lists the same way it does on .NET.

Right now the code sizes additionalData to its preferred size, calls DrawToBitmap into the rank bitmap, and then, only under Mono (detected through Type.GetType("Mono.Runtime")), calls DrawChildrenToBitmap because Mono's DrawToBitmap draws only the control itself. The gap is that the panel's lists load when the control is created. On .NET, DrawToBitmap creates the control, but on Mono it does not, so the lists are never populated. The children get drawn, but they are empty.

I'll do the Mono check once into a local and, under Mono, call CreateControl on additionalData before DrawToBitmap, so the lists load before anything is painted. Creating the control only on Mono leaves the .NET path unchanged. Both Mono-specific steps then share the same flag. A test under Mono should check that the rendered bitmap contains the list content, and that the .NET output is unchanged.